The project has two definitions of CampaignDialogueData in the same namespace. One is an older type (type, imageFile, text, dialogueChoices) that nothing uses. The other, in BuildingTradeStation.cs, is the one the game builds. The duplicate makes the build ambiguous and needs to stop.

This file declares CampaignDialogueData with XmlInclude attributes for itself, CampaignDialogueChoiceData and CampaignDialogueCheck, plus an empty constructor. The type the game actually uses is the one in BuildingTradeStation.cs. Both compile into the same namespace, so the two clash. The same cleanup is happening in other files: the CampaignNodeData fields are being merged into a partial class, and its lists such as dialogueScreens now start out initialized.

I could delete the class outright. Instead I'm wrapping it in an #if UNUSED_DUPLICATE block with a comment saying where the live one is, so the old shape stays readable but out of the build. CampaignDialogueChoiceData below the block stays compiled. Before building, I still need to confirm two things: that no code or saved XML depends on this copy's fields, and that the XmlInclude attributes now come only from the surviving class. A test should check that campaign dialogue XML still serializes and deserializes through the remaining type.